In the report utility, the loop that splits text on newlines and appends each piece as a Word run uses a loop variable named `text2`. That name says nothing about what it holds and is easily confused with `text`. It should have a clear, descriptive name, with no change in behaviour.

The method sanitizes `text` with `XmlUtil.SanitizeXmlString`. If the result is non-empty, it is split on `Environment.NewLine` with `Regex.Split`; otherwise it is wrapped in a one-element array. For each element, if the run already has children, some handling happens before the next element, probably a break. Then the element is appended as a `Text` with `SpaceProcessingModeValues.Preserve`. The loop variable is `text2`, which sits right next to `text` and reads like a second copy of the input rather than a single line of it. That is the only problem.

I'll rename it to `line` and update the one place it is used, the `Text = ...` initializer. I'm not touching the split, the empty-string fallback or the `run.Count()` check, so output stays identical. The variable is local to the foreach, so nothing else in the file or the project depends on the name. Any existing tests on multi-line and empty input should pass unchanged.